Some placed objects come out facing the wrong way. For the side pieces (index 2 to 5), the rotation should build on the object's current heading, but the turn they end up with is wrong. Separately, when something fails during the price/placement update, the error is swallowed without a trace. Failures should be visible in the log so broken items such as a missing image can be diagnosed.

In the placement loop, pieces with j of 2 or 3 get Quaternion.AngleAxis(newGo.transform.rotation.y + 90f, Vector3.up), and j of 4 or 5 use rotation.y - 180f + 180*(j-4). But rotation.y is the y component of the quaternion, a value roughly between -1 and 1, not an angle in degrees. So the existing heading is effectively thrown away and pieces end up near a fixed 90, -180 or 0 degrees. The intended base is eulerAngles.y, which is the yaw in degrees. Adding the offset to that keeps whatever yaw the object already had.

Further down, a bare catch {} hides every exception thrown while building objects and calling updatePrices(). The cleanup after the try still has to run, so I keep the catch rather than letting the exception escape. I also log it through Debug.LogException, so the error is reported and flow continues. A test should set an item's objectImage to a nonexistent file such as "09999.jpg", place it, and assert that "Exception" appears in captured output. That probably relies on the test host sending Debug output to the console. It should also confirm that later placements still work.